PowerShell scripts that contain double quotes, or that end in backslashes, come apart before they reach the shell. ExecutePowerShellAsync should pass every script to PowerShell intact and as a single command, whatever quotes or backslashes it contains. Callers such as the service-host priority capture depend on this.

Right now ExecutePowerShellAsync just wraps the script in double quotes after -Command and hands the whole string to ExecuteAsync. An embedded double quote ends the argument early, so the script gets split or mangled. A run of backslashes right before a quote, or at the very end of the script, changes how the closing quote is read. Command-line parsing treats backslashes as escapes only when they come before a quote. So I double each run of backslashes that sits before a quote or before the end, and I escape the quote itself. Backslashes anywhere else stay untouched. A single regex with a match evaluator covers both cases: it captures the backslash run plus either a quote or the end of the string.

The alternative is to escape every backslash or every quote by hand, but that would corrupt paths that contain ordinary backslashes. A test should send a script with both inner double quotes and a trailing backslash, for example a single-quoted PowerShell string, and check that the output comes back exactly as written. Capture scripts built through ServiceHostPriorityProtection probably depend on this as well.